Saving a result image breaks wherever the backslash is not a path separator. The results folder path is hard-coded with backslashes, so it resolves to an odd single name instead of results/yyyyMMdd. Saved results, models, pictures and backgrounds should land in the intended folders on every platform.

Right now the save routine builds strDirectory by joining ".\\results\\" with the yyyyMMdd date string. It then combines that with an HHmmss.jpg name. On Windows this works. Where backslash is an ordinary character, the results folder path becomes one literal name rather than results/yyyyMMdd. The other forms have the same pattern for Models, pictures, backgrounds and character folders, so they need the same fix. Forward slashes are accepted on Windows too, so I switch to "./results/". That is the smallest fix. I keep Path.Combine as it is, even though it takes a single argument and does nothing here. Splitting the path into segments would also work but is a wider rewrite.

I also alias Size and Point to System.Drawing. The other forms pull in OpenCvSharp, which has its own Size and Point, so those names are probably ambiguous. A test should check that a save creates the file under results/<yyyyMMdd>/<HHmmss>.jpg.